The white flash plays only the first time. After the first fade finishes, later calls to Flash or FlashColour show nothing, because the image stays fully transparent. Every call should flash at full opacity and then fade out, so repeated hits or effects are visible each time.

Flash and FlashColour set m_whiteFlashImg.color and then call CrossFadeAlpha(0, time, false). CrossFadeAlpha does not touch the Graphic's color. It animates a separate alpha on the CanvasRenderer. Once the first fade completes, the renderer's alpha is left at 0, so setting color to white or to _col on later calls has no visible effect and the next CrossFadeAlpha fades from 0 to 0.

The fix is to reset the renderer's alpha to 1 with canvasRenderer.SetAlpha(1) just before starting the cross-fade, in both methods. Setting the alpha in the colour value would not help, because the renderer alpha multiplies over it. Starting with CrossFadeAlpha(1, 0, …) is an alternative, but a direct SetAlpha is simpler and applies at once. Calling flash again while a fade is still running should restart cleanly from full opacity. A test should call Flash twice, letting the first fade finish, and check that the renderer's alpha is 1 right after the second call.